The update window compares the installed and package build numbers as text, so going from 999 to 1000 is reported as a downgrade and shows the wrong warning. The two builds should be compared as numbers, so that upgrade, downgrade and same-version are judged correctly. Also, if WinRAR fails to extract the new build, the update still goes on and swaps the registry entry to the new version. A failed extraction should stop the update, tell the user which archive failed, and leave the old version registered.

Today the form's load code calls Operators.CompareString on Label2.Text and Label3.Text three times, once each for greater than, equal and less than. Because this compares text, "999" sorts after "1000", so a real upgrade gets the "降低版本可能会出现问题" warning. The same-version branch closes the form while it is still loading. Further down, the update path runs WinRAR with the "x" command, waits for it to exit, and then goes straight on to open SOFTWARE under CurrentUser and swap the version keys. Nothing reads the exit code, so a broken or unreadable archive still changes the registration.

For the compare, I'll use Conversion.Val on both labels in all three branches, so they agree with each other. Padding the strings to the same length would also work, but it is more fragile. Val also ignores trailing text. A label that isn't numeric becomes 0, so two such labels would count as equal and the form would close. I accept that because the labels are meant to hold build numbers. The "New" marker in the list probably needs the same numeric compare, so that code needs a look too.

For the extraction, I'll check process.ExitCode after WaitForExit. If it is non-zero, I hide the YuzuUpdateLog form, show a critical MsgBox with the archive path and the title "解压失败，已中止更新", and return before the registry key is opened. That way the new key is never created and the old one is never deleted. I won't try to clean up files that were partly extracted; this change is only about registration. The install flow and the keys and firmware updates also start WinRAR, so they probably need the same exit-code check to behave the same way.

Tests should pin two things. First, the 999 to 1000 case shows the upgrade text "升级版本将保留用户数据" and not the downgrade warning. Second, a package whose archive is not a real archive ends with that one message, the old version's key still present, no key for the new version, and the log window hidden.